The file upload routine does wasted work: for every chunk it sends, it appends text to a string builder that nothing reads, so large uploads keep growing a useless string, and it creates a web client that is never used. Please remove this dead weight without changing what gets uploaded or logged.

In the upload method, the read loop copies each chunk of `fileStream` into `requestStream`, and it also calls `request.Append(buffer)`. Since `buffer` is a byte array, that call probably binds to the object overload and appends the type name once per chunk rather than the data. Nothing should depend on it, but I need to check the rest of the method to be sure `request` is never read. The same goes for the `WebClient` created next to the `HttpWebRequest`: the request setup never touches it, so I will drop it rather than wrap it in a using block. While I am here, I will also tidy the buffer-size expression and the fully qualified `System.Text.Encoding` call in the response reader. `StringBuilder` is already used without qualification, so `System.Text` is imported.

The buffer size must stay the same: the smaller of the file length and 4096. An empty file still gets a zero-length buffer, so the loop ends at once. A test should upload an empty file, a file shorter than 4096 bytes, and one spanning several chunks. It should check that the bytes written match the file exactly, and that the logged response is unchanged.